After switching the app language, the place tabs come back with fresh, unfiltered lists, but their maps can still show the markers from the filter used before the reload. The map for each tab should match its unfiltered list again, so users don't see stale or missing places.

The language reload path in the Droid activity refetches ToStays, Foods and Others from the catalog. It leaves Information.Instance.FilteredToStays, FilteredFoods and FilteredOthers alone. The lists show the new unfiltered data, but the map probably reads the filtered collections when they are non-null, so it keeps the old filter's results. I'll null those three right after the reload so the map falls back to the full lists. Rebuilding each filter against the new data is the other option, but the reloaded tab is meant to start unfiltered, so clearing is the honest state. Events and ToursAndRoutes probably don't go through these filtered fields, but I still need to check that.

In the existing phone test I'll extend the scenario that ends after filtering. It opens the toolbar menu, picks the second language in languageSpinner, and pages back to the same tab by its index in the Events, To stay, To Eat, Other order. Then it counts the rows that carry a directionBtn, taps the map, and asserts the number of "marker [" entries equals that count, with no errors.